The scripted input console reports confusing errors. A line such as "show foo" or an unrecognised verb with one argument, like "jump door", prints "no object foo" or "no object door" instead of saying the line cannot be read. Only the commands that actually target an object should look one up. Each command should also affect only its own input: a key press should not touch the mouse or click state, and hover or click should not clear a pending key. This keeps scripts predictable and makes their error messages accurate.

Right now the loop calls Find on the second word of any two-word line whose verb is not "wait" or "key". That means "show x" and any unknown verb with one argument get "no object x" when the target is missing, and never reach the "can't read" fallback. The dispatch is also one long if/else chain in which hover, click and key share a single branch. That branch sets Engine.mouse, Engine.press and Engine.key together, so "key" forces press to false and "hover" or "click" wipe Engine.key to null. The shared condition is hard to read, and it couples inputs that have nothing to do with each other.

I'm going to pull out verb and arg once, run the object lookup only when the verb is hover or click, and turn the chain into a switch with when guards. Any line longer than two words switches on an empty string, so it falls to default. A separate if/else per verb would work too, but the guards express each command's arity right beside it, and hover can fall through into click's body. Click without an argument still leaves the mouse where it is through target ?? Engine.mouse. "wait" with a bad number, "key" without an argument and "show" with one all go to "can't read". The message texts stay the same.

Since key no longer resets press, and hover and click no longer reset key, I still need to check whether Engine.Frame or the engine's input handling clears these one-shot values after each frame. Otherwise a key or press would stick. Tests should cover that "show foo" and "jump door" print "can't read", that "hover missing" prints "no object missing", that "key a" doesn't register a click, and that "wait 0.5" advances Math.Round(0.5 / Engine.step) frames.